The Debug Log window does not read a device's log properly. Each line loses what was read before it, complete records fail the length check, and short lines still get their checksum checked. When the connection closes, a "no break" message pops up even if nothing is left unread, and an unterminated last line never reaches the text box. Every line should appear in TB_1 marked with '<', and complete, short and bad-checksum records should each be counted once. "no break" should appear only when a line is cut short.

The read loop in the debug log clears data_str at the top of every pass of the outer loop. Each pass reads one byte, so probably everything gathered so far is thrown away before the next character arrives. When CR or LF comes, the code appends '<' and only then checks the length against 41. A full record is '$', 38 data characters and a two-digit checksum, which is 41 characters, so with the '<' it is 42 and can never match. The checksum loop runs whether or not the length matched, and on a short line like "$corto" it reads past the end. I will stop clearing at the top of the loop, check against 42, and move the checksum loop into the branch for complete records.

A line break only processes the line when data_str is not empty, so a CR LF pair does not count an empty line. When the read returns 0 bytes, the connection is closed. In that case I append whatever is left in data_str to TB_1 and leave the loop. "no break" should show only if that leftover is non-empty, meaning the last line had no terminator. I still need to check that the line-processing code resets data_str after writing it out, since the reset now lives only there.

Existing tests expect the station's log line followed directly by the analysis. They now need a '<' in between, because the terminated line is shown with its marker. A new test uses a small TCP device that sends one answer and closes. The answer holds a non-'$' line, two full records, a short record and an unterminated tail. The test pins the one "no break" prompt, the exact text of TB_1 and every counter.